The header-matching code in the generic login CSV importer checks each lowercased column header against the known name lists (domain, name, username, group, URL, host, description, connection type, subtype, port) using a hand-written predicate for every list. That is noisy and hides the simple intent, which is "is this header one of the known names?". I want each check to read as a plain membership test. Import behaviour must not change: the same headers map to the same fields, and "type" is still never taken as the group or description column.

Right now, for every CSV header, the loop builds `lowerCheckString` and then asks each of the `ps...CheckContains` lists whether any entry equals it, using `Any(value => value == lowerCheckString)`. On a hit, the matching `bns...SearchString` gets the original-case `checkString`. Group and description go through a conditional expression instead of an `if`. They take the header only when the list matches and `checkString.ToLower()` is not "type", and otherwise keep their previous value. The comment above these checks already states the rule as exact equality with the lowercased header. The lambda is just a long way of saying "contains".

I plan to replace each `Any` predicate with `Contains(lowerCheckString)` and leave everything else alone. That covers the `if` blocks, the two conditional assignments, the "type" exclusion and the assignment of `checkString`. I considered folding the repeated blocks into a table of list and target pairs. Because the targets are separate local variables and two of them carry the extra "type" rule, that would be a bigger restructuring than this clean-up calls for. The narrow swap keeps the logic easy to compare line by line.

The one thing I must confirm is that `Contains` really means the same as `==` here. For arrays or lists of strings, `Contains` uses the default string equality, which is ordinal, just like `==`. I still need to look at how the `ps...CheckContains` fields are declared. If any of them is a set built with a custom comparer, such as a case-insensitive one, `Contains` would use that comparer and the matching could quietly change. In that case I would either accept it on purpose or keep explicit equality for that list. A null header behaves the same both ways, since neither form throws on a null element. The `checkString.ToLower() != "type"` test could use `lowerCheckString`, but I'm leaving it as it is to keep the change minimal.

A test should fix the existing mapping in place. It should check that a header like "Login" is picked as the username column via its lowercase form. It should check that a header in none of the lists leaves every search string at its previous value. It should check that "Type" is never assigned as the group or description column even if those lists include it. It should also confirm that the original casing of the header is what gets stored.